The lenient double parser in the Helpers namespace mishandles inputs where a sign or an exponent letter is not followed by a number. For example, a stray "-" before text, or an "e" that starts a following word as in "5east", gets swallowed into the number. The result is a wrong value or a parse failure. A sign or exponent marker should only count as part of the number when digits actually follow it.

Right now the parser appends a leading '-' or '+' to dblStr whenever it appears at stopIndex, with no look-ahead. Likewise, any 'e' or 'E' after the mantissa is consumed, along with an optional sign, before any exponent digits are checked. So "-abc" starts a number that never gets digits. A value like "3e" or "3e-x" feeds a malformed string toward double.Parse or reads past the end. In the exponent branch, the sign check indexes s[stopIndex] after the increment, and that can run off the string when 'e' is the last character.

I'll keep the existing scanning shape and add a look-ahead guard to each branch rather than restructure the whole parser. A sign is accepted only if a digit follows, or a '.' or ',' followed by a digit. An exponent marker is accepted only if a digit follows, or a sign and then a digit. A small bounds-checked helper that tests for an ASCII digit at an index keeps these conditions readable. It also keeps the existing out-of-range read in the exponent branch from happening. Tests should cover "-5", "-.5", "-,5", "-x", "+" alone, "1e5", "1e-5", "1e", "1e-", "1east", and an exponent at the end of the string.